In the workshop progress board setup, the setting read for the grid row font size sits in a variable named `s1`, right beside another setting held in `s`. The two are easy to confuse when reading or changing this code. The font-size setting should have a name that says what it holds, with no change in behaviour.

Right now the setup code reads the "车间进度看板字体大小" system setting into `s1`. If it exists, it sets `winGridMx.Appearance.Row.Font` to bold Tahoma at the size parsed from `SysValueC`. A few lines later the refresh-interval setting "客户看板刷新频率" goes into `s`. Having `s` and `s1` next to each other invites mixing them up, especially when someone edits the refresh logic below. I'll rename `s1` to `fontSizeSet`. That keeps the `SysSetInfo` type and the null check as they are, and reads plainly. I'm not folding the lookup into a helper or renaming `s` as well. That would widen a purely cosmetic change.

The variable is local, so only its declaration and its two uses need to change. I should still search the method for any later reference to `s1` I might miss. Behaviour stays identical, including the null case, so a test would only need to confirm the font is still applied when the setting exists and left alone when it doesn't.